Three tutorial battle tests in BattleTests each repeat the same setup and the same teardown. The setup clears the saved battle models, marks the game as in the tutorial, starts the tutorial debug mode at a given step, waits for the battle scene and opens the battle page. The teardown resumes time, marks the tutorial's last step as ended and returns to the home page. The copies have already drifted: the first test leaves the stale battle effect model in place while the others clear it. I want one shared way to enter and leave a tutorial battle, so all the tests start from the same clean state and later edits only happen in one place.

Today the first, the second-and-third, and the fourth tutorial battle tests each find the TutorialDebugMode, clear BattleDataModel from the DataBase, set TutorialManager.inTutorial, set StartFrom to their step and call StartTutorial. Each then runs the game until battle_scene exists, no page switch is in progress and a BattleDataModel is present, and passes that model to BattlePage with the tutorial flag true. The second test wraps this in a local fight lambda. In every finally block the same four statements appear: resume the TimeManager, set the tutorial status to LastStepEnd, switch to main_scene's home_page with a loading effect and a HomePagePretask, and assert that the switch finishes.

The copies are not identical. The second and fourth tests also delete BattleEffectModel, but the first does not. Because the battle models live in a shared DataBase across tests, the first tutorial battle can start with whatever effect model an earlier test left behind. That is the kind of drift duplication invites. The fourth test's deletes also sit apart from the rest of its setup, mixed in with its BattleSelectedModel changes.

I'll pull the entry into a static helper that takes the TutorialStep, returns the BattleContext and hands back the page through an out parameter. That matches what BattlePage already returns, and it lets the finally blocks keep destroying the page even if a later assertion fails. The helper always deletes both models, so the first test now also starts without a BattleEffectModel. That is the one intended behaviour change, and I expect it to be harmless, because the tutorial pretask builds the battle fresh. The exit becomes a second static helper with no arguments. Both helpers read the PageSwitchManager singleton, and the entry helper looks up the debug mode itself, rather than taking them as parameters. That keeps the call sites to a single line, and there is only one instance of each anyway. I'm not folding the entry and exit into one wrapper that takes a callback. Each test has its own cleanup to run before leaving: destroying the guide, destroying the conversation root, removing battle_page from the loader's dictionary. A plain finally block reads better than a callback.

The fourth test sets battleType and questStepStatus on BattleSelectedModel before starting the tutorial. In the current code those assignments sit between the deletes and the tutorial start. Moving the deletes into the helper, after those assignments, changes only the order of independent operations: the deletes touch different models. So the test's meaning stays the same. The local debug variable becomes unused in all three tests and should go. The pages variable is still used by the test bodies for IsPageSwitching checks, so it stays.

The exit helper asserts inside a finally block, as the current code does. So if the return to the home page fails, that failure can mask an earlier one. I'm keeping that as it is and not reworking the error handling here. The Assert.False on inTutorial after each finally stays in the tests themselves. That way each test still states outright that it left the tutorial.

For verification, the three tests should keep passing unchanged. That covers the guide page opening over the first battle, the second and third wins saving tutorialStep 10, and the boss script with its conversations. The first test should also still pass now that BattleEffectModel is cleared, which confirms the entry state is consistent across all tutorial battles.